Resuming from pause, by the resume button or by pressing Escape again, forces the game speed to a fixed 1.75 instead of the speed the game was running at, so the game plays at the wrong speed afterwards. Separately, snapping a negative value loses its sign and flips it positive. Both should keep the original value.

The unpause branch in ZalroTor sets Time.timeScale to a literal 1.75f, and PauseMenuController.resumeGame does the same. ZalroTor already keeps the running speed in gameTime, but that field is private, so the menu cannot read it. I'll make gameTime public and have both resume paths restore Time.timeScale from it. Keeping the speed in one place beats updating the literal, because a future speed change would quietly break resume again. The pause tests should check that Time.timeScale is 1.5 after clicking ResumeButton and also after unpausing with Escape. That value is probably the configured game speed.

In the snapping block, the code compares Mathf.Abs(f) against num2 and num2 + this.minValue, then assigns the bare magnitude. A negative f therefore comes back positive. I'll multiply the chosen magnitude by Mathf.Sign(f). Unity's Mathf.Sign returns 1 for zero, so an input of zero still gives a positive result, as it does now.